Several helpers that build datum lines and balloons in drawing views still use Russian-language local variable names and comments, such as ом, ндрДок, отрез, выноска and парСтекБл. There is also a misspelled parameter name, balloonLables, and a few opaque names like pdwv. Most of the code is already in English, so these spots are hard to read, search and review for anyone who doesn't read Russian. Please bring the names and comments to clear, consistent English across the affected files. Behaviour must stay exactly the same: the same SolidWorks calls, in the same order, with the same log messages.

The code that draws a datum line, CreateDatumLine, works in a fixed order. It grabs the SketchManager and turns AddToDB on. It then maps both endpoints through the view sketch's ModelToSketchTransform and zeroes Z. Next it activates the view and calls CreateLine. In some cases it selects the line together with the sketch point and adds a coincident constraint. A finally block turns AddToDB off again. The balloon helper, CreateBalloon, sets up BalloonOptions, selects the sketch point by name and then inserts a balloon. With more than one label it inserts a stacked balloon; with one label it inserts a BOM balloon. Either way it sets the first label as the text and, if the result is a stacked balloon, appends the rest of the labels to the stack. The logic is fine. The problem is that the locals are in Russian (ом, данВыб, мУт, мТрансф, мТочка, отрез, параБаллона, выноска, стекВыноска) and several comments are in Russian too. Everything around them, including the log text and the newer comments, is already English.

The other problem is the misspelling balloonLables. It shows up as a parameter of CreateBalloon and as an out parameter of GetSketchPointList in another file. Further on there is pdwv, a FindIndex result whose name says nothing, and a lambda parameter spelled distace in the note-sorting code. I'll rename each one to say what it holds: sketchManager, drawingDoc, selectData, mathUtility, sketchTransform, mathPoint, line, balloonOptions, stackedBalloonOptions, balloonNote, balloonStack, existingPointIndex, and note for the lambda parameter.

I thought about a wider cleanup, such as pulling the duplicated option setup into a shared helper or merging the two transform blocks into one loop. I'm leaving those for now. The point here is readability with no change in behaviour. Mixing in structural edits would make the review harder and could change the order of COM calls, which matters in SolidWorks. For example, AddToDB has to be on before CreateLine, and the view has to be activated before the line is drawn. A pure rename keeps every call and its order exactly as it is. The Russian comments get English translations that keep their meaning: "null for parts", "the sketch's points", and the note that only points whose coordinates don't match one already found are kept, giving a list of points unique to this view.

There are a few things to check while renaming. sketchManager is declared outside the try and read in finally, so the rename must cover both places, or the reset of AddToDB will stop compiling. The doc comment on CreateBalloon names the parameter, so it must say balloonLabels. The log messages index balloonLabels[0], so they have to follow the new name as well. The existingPointIndex value is used twice, in the negative-index test and in viewPointDatas[existingPointIndex], and both uses must change together.

balloonLables also appears as an out parameter of GetSketchPointList, so I'll rename it there too. Callers probably pass the out argument by position, which means a parameter rename doesn't break them. Still, I want to search the whole project for balloonLables and for call sites that use named arguments before I'm done. The fix for distace is only inside a lambda. I'll also grep for any other Cyrillic identifiers I might have missed in these files.

No new behaviour needs a test of its own. The useful check is that the project builds and that existing tests or manual drawing runs still produce the same datum lines and balloons. That covers single and stacked balloons, and repeated points merging their labels onto the first point found at a location. The log text should also still match word for word.